When a formula uses the union (comma) operator, for example combining two areas on the same sheet, the resulting reference lists the areas in reverse order. The areas should come out in the order they are written, because later use of the union result can depend on that order.

The union operator's Evaluate pops the right-hand operand first into arg1, then the left-hand operand into arg2. It then calls RegionGroupCalcReference.Union(calcRef1, calcRef2). The existing comment even notes that Union receives the operands reversed. So for a formula like A1:B2,C3:D4, the group starts with the second area. The fix is to pass calcRef2 first and calcRef1 second, and to update the comment. I prefer this to swapping the pop order or renaming the locals, because the error checks and the same-worksheet check are symmetric and can stay as they are.

The #VALUE result for mismatched or missing worksheets does not change. A test should union two distinct areas and check the order of the areas in the result. Anything that relies on position, probably AREAS or INDEX with an area number, should get the first written area first. I should also check whether any caller was compensating for the reversed order.